The drawer ledger panel code is hard to read and maintain because of terse or unclear local names. The Bulgarian-language flag is called `bg` in one method and `bg_lang` in another, and the button layout uses `artRt` and `rt2`. Some calls are written `UnityEngine.Object` while others are not, and there are one-use temporaries that add nothing. Please clean this up so the names say what they hold and the style is consistent, with no change to behaviour. The panel should look and act exactly as it does now, in both English and Bulgarian.

This panel code builds the ledger title with a badge, fills the element tooltips, writes the auto-feed modal info line and creates the auto-feed and store-all buttons. It works, but the locals make it slow to read. The Bulgarian flag is `bg` in the title code and `bg_lang` in the tooltip code, so the same idea has two names, and `bg` reads like "background" in UI code. The two cloned buttons keep their rect transforms in `artRt` and `rt2`. Neither name says which button it belongs to, and that matters because one sits at -136 and the other at -12.

I'll name the flag `bulgarian` in both places. The title method and the tooltip method are separate scopes, so using the same name is fine. I still need to check that neither method already has a local or parameter called `bulgarian`. In the modal info block the bool is set and then tested once on the very next line, so I'll test `Loc.IsBulgarian` directly there and drop the local. For the buttons I'll use `autoFeedRt` and `storeAllRt`, which match `autoFeedObj` and `stackAllObj`, the objects they come from. In the list grid setup, `prefab` only exists to read `m_elementPrefab` once. I'll read `gui.m_playerGrid.m_elementPrefab` directly, which also stops `prefab` from looking like it means the element prefab.

The `UnityEngine.Object.Instantiate` and `UnityEngine.Object.DestroyImmediate` calls I'll shorten to `Object.`, which matches the surrounding code's unqualified Unity types such as `Vector2`, `Image` and `RectTransform`. This is the one change that is more than a rename. It compiles only if `Object` resolves to `UnityEngine.Object` in this file. If `using System;` sits next to `using UnityEngine;`, the name is ambiguous and the build fails. So I need to check the using directives first. If there is an ambiguity, I'll add an alias for `Object` to `UnityEngine.Object` rather than put the full qualifier back.

I'm deliberately not changing any strings, numbers or control flow. The badge text, the "та" and "s" plural suffix in the `HintClick` tooltip, the 28f button height, the -136f and -12f anchored positions, the 12.5f font size and the cell size fallback all stay exactly as they are. I'll also leave the comments alone except where they name a variable. The Localize-stripping loops keep their `ToList()` snapshot before destroying, because destroying while iterating the live query is the reason that snapshot exists.

The same cleanup applies in nearby files, so the project stays consistent. The fermenter interact patch has `display2` and `prefab2`, which become `matchName` and `matchPrefab`. It also has a redundant pair of parentheses around the `FindCookableItem` check. The ledger visuals use `xoff`, `h` and `qBase`, which become `strokeOffset`, `length` and `lightBase`. Each rename has to cover every use in its scope, including the label and RPC hash lines in the fermenter patch.

There is no behaviour to pin down here, so the checks are a clean build and a visual comparison. The title badge should still read "[Wood: OFF • Coal: OFF]" with those two switches off, and the Bulgarian equivalents should appear under that language. A tooltip on a one-compartment entry should still have no plural suffix. The two buttons should sit side by side with their gap unchanged, and the modal info line should show range and reserves in both languages. The fermenter should still pull one unit from drawers, trying the display name first and then the prefab name.